The console host's helpers have awkward shapes. PrintMenu takes a whole opened-menu object, but it only ever reads the handle from it. To recurse into a submenu it has to build a throwaway object around the submenu's handle. ShowDetails is declared as returning lines, yet it only writes to the console, runs a window and hands back an empty array. Each helper should state what it really needs and really produces. The "menu" and "details" commands must print exactly what they print today. The tests that walk menus should read just as plainly.

PrintMenu(OpenedMenu menu, string indent) reads only menu.Handle, which it passes to ShellAPI.GetMenuItems. For each item it yields a separator line, or the id and text with a " (greyed)" marker. When item.SubMenu is nonzero it recurses through a new OpenedMenu { Handle = item.SubMenu }. Building that object just to carry an int hides what the function depends on. It also suggests the function needs whatever else an opened menu holds. I plan to make the parameter the int handle. The "menu" command then passes OpenMenu(rest).Handle, and the recursion passes item.SubMenu directly. I'm keeping the string indent and the four-space step, so the output is unchanged. The result of OpenMenu is still only read for its handle, as before. Whether anything else hangs off that object, such as keeping the menu alive, still needs a check, but this change doesn't alter it.

ShowDetails is declared IEnumerable<string>, but it writes "shown: " itself, blocks in Application.Run and returns new string[0]. That signature promises printable lines it never produces. I'm making it void. The "details" case then calls it and sets lines to an empty array itself, the same way the "invoke" case already does. I considered making it yield its "shown" line instead. I'm rejecting that, because the output would then come only after the window closes, and the line should appear while the window is open.

On the test side, ContextMenuTests has a private Items(int) that only forwards to ShellAPI.GetMenuItems. I'm removing it and calling GetMenuItems directly in All and in both menu tests. The existing assertions on item texts, submenu contents and greyed properties pin down that the menu walk still behaves the same. If there is a check of PrintMenu's indentation of nested items, it should keep passing without edits.